The test class that checks home item lookups, such as `hasHomeItem`, also holds a JSON encode/decode round-trip test for `MiniJSON`. That test has nothing to do with homes and binds the suite to JSON parser details nobody has agreed to guarantee. The suite should cover only home behaviour.

The class ends with home checks such as `hasHomeItem(181)` being true and `hasHomeItem(182)` being false. After them comes `JsonEncodeRoundTripsATable`. It builds a `Hashtable`, encodes it with `MiniJSON.jsonEncode` and decodes it again. It then asserts that the integer 3 comes back as the double 3.0, that an escaped quote survives, and that an `ArrayList` of true and null compares equal. It also asserts that `jsonDecode("{broken")` returns null. These assert how the parser represents numbers and how it fails on bad input, which is incidental behaviour. A failure there would surface as a home test failure, which misleads.

I considered moving the test into a dedicated JSON test class. That would keep the same doubtful assertions alive. I will drop the test instead. The home assertions stay as they are. If the JSON helper ever needs coverage, it should get its own tests, written around agreed behaviour. I still need to check whether anything else in the test project relies on `MiniJSON` or its `Hashtable`/`ArrayList` types. If not, any `System.Collections` import here may become unused.